Every screen that puts a PNG icon next to its title leaks images. The image loaded from the Icons folder is never disposed, so the file stays locked while the program runs. Any icon a label already held is also dropped without being disposed. Icons should still appear at 48×48, without holding file handles or GDI resources.

Right now each form builds its title icon as new Bitmap(Image.FromFile(path), new Size(48, 48)). Image.FromFile keeps the file open for as long as the returned image lives, and nothing here disposes it. So the PNG stays locked and the source image lingers until finalization. The label's previous Image is also overwritten without disposal. If this setup code runs more than once on a label, every run probably leaks another bitmap. I'll wrap the source image in a using block, copy it into the scaled Bitmap, and only then dispose the old label image. The copy is independent of the source, so disposing the source is fine.

The existing try/catch and File.Exists guards stay. A missing or unreadable file still leaves the title without an icon. The same pattern repeats across many forms, so every call site needs the same treatment. A test should show the icon file can be renamed or deleted while the form is open, and that the label still shows a 48×48 image.